Under Mono, the template definition grids misbehave. Rows typed into the left or right grid vanish or jump around as they are committed. Each visit to the grid's new row also leaves behind an empty row that has only its template key. Users should see rows stay in the order they typed them, and no blank rows should be left over.

The main window filters dvLeft and dvRight by the selected template and sorts them by "Length ASC". Under Mono, a grid bound to a sorted view loses the rows the user types in, because committing a row moves it. I'll drop the Sort there and keep only the RowFilter. The preview form still needs ascending Length, since each segment's width comes from the previous row. It currently sets Sort on the tables' shared DefaultView, which would push the sort back into the grids. So it gets its own DataView instances instead.

Mono also commits an empty row whenever the user steps into the new row. My plan is to clean up when either grid loses focus. On Leave, I delete every row of both views' tables whose Length IS NULL, and hook that handler to both dgvLeft and dgvRight. A test should do three things: add rows 5 and 3.5 around a row with only its key, run CellEndEdit and then Leave, and check that the grid lists 5 before 3.5 and that the key-only row ends up Detached.